Service message e-mails fail to carry their attachment. The attachment is looked up in a folder taken from a configuration setting, but the file was saved under Program Files. Unless an administrator keeps both paths in sync, sending fails. Separately, unmonitored inverters are being checked for wrong feed-in because a debug switch is left on by default. Both should simply work without extra configuration.

Right now the test e-mail builds its attachment path from ConfigurationManager.AppSettings["ServiceMessageDir"] plus fileName. The file itself is written under Program Files. The existing comment even admits that both locations have to point to the same folder. When they don't, new Attachment throws, and bSend is never set to true. I'd rather read the file from the place it is written: the Program Files folder from Environment.GetFolderPath(SpecialFolder.ProgramFiles), then "Torvavel Austria\Solar.access\", the PVSystem.Name folder, "Service mails", and fileName. I could keep the setting and document it better, but that still leaves two sources of truth. One catch is that the save path is built somewhere else, so I need to check that it matches this string exactly, including the "Service mails" folder name and the backslashes. Otherwise the two can drift apart again. The ServiceMessageDir key may now be unused, and that also needs a look.

The DEBUG field currently defaults to true. As a result, the wrong-feed-in check for PVSystem.InverterDevices also runs for inverters where IsMonitored is false. I'll set it to false so only monitored inverters are compared, and I'll drop the comment's claim that true is the default. A test should confirm two things: an unmonitored inverter is skipped, and the attachment path resolves to the folder the file was saved to for a given PVSystem.Name.